The adventure-game test helper in StageTests, which can also build a time course by passing a non-zero gameRule, sets up only the mission case. A time course then keeps whatever missionGoalId the tuning data gives course 15011. So the "time course" scenario may still carry a mission. The helper should make a time course have no mission, so those tests cover the real time-course path.

StartAdventure boots, waits for the title mode to close, fetches the tuning param for course 15011 and overwrites gameRule. Only when gameRule is 0 does it set missionGoalId to 1 and inject a MissionGoal XML asset with a hint. For any other gameRule, missionGoalId is left at whatever the shipped tuning holds for 15011. That value is probably a real goal id, since the shipped goals hold ids only. Tests that pass a time-course rule would then run ModeGame's mission start against a course that still claims a mission. That is not the no-mission path they mean to check.

I'll set missionGoalId from gameRule for every call: 1 for the mission case, -1 for the time course. I'm assuming -1 is what ModeGame reads as "no mission"; that still needs a check against how missionGoalId is consumed. The XML injection stays inside the gameRule == 0 branch, because a time course needs no goal list. I'll also update the helper's comment so it says the time course has no mission. The time-course tests should then pin down that SKIN_LOAD_END still leads to ModeAdventureReady with no mission goal looked up.